Under Mono, a table grid that is filled while its tab page is hidden loses its column captions when the page is first opened, and its hidden key column shows. One case is the Distances table in View > Annotation Settings. Every such grid should show its captions and hide its key column however it was loaded. Today only a few pages patch this by hand, and any other page still shows the problem.

Today a few forms work around the problem page by page. The data recorder form's page-change handler calls LoadView again on the setout or codes grid, and the DXF names form does the same for its colour and text grids. The cause is in the shared table manager. It sets Columns[0].Visible and each HeaderText and Visible flag once, right after it binds the DataSource. Mono then builds the columns again when the grid is first shown, or when its rows are reset, and those settings are lost. Any grid without a hand-written reload, such as the annotation distances table, shows raw column names and the key column.

I will move the caption and visibility loop into one helper. The helper returns the index of the last visible data column, which the width code still needs. I will call it both from the load and from a DataBindingComplete handler that is attached when the grid is first bound. That handler covers every rebuild of the columns. The per-form LoadView calls are then not needed, so I will take them out here and in the DXF names form. The setout branch keeps its SetFocus call.

One edge case needs care: the handler must be attached only on the first bind, or repeated loads would stack up handlers. A test should open the annotation form, select its Distances page, and assert that the visible headers are exactly Unit, Distance and Rounding.